Some test comments name third-party pickers by bare numbers such as "003" and "004". Anyone reading the tests cannot tell which date picker or gallery picker a scenario drives. Each comment should name the actual library, so the tests explain themselves and stay consistent with each other.

Some comments in these tests refer to pickers only as "003 date picker" and "004 picker". One is the range-picking test that clicks btnFromDate and then picks the day "۱" from rv_calendar. Another is T18, where an SDK 28 phone opens the app's gallery. A bare number tells a reader nothing unless they already know some mapping that these lines do not give. The numbers are probably leftover labels for the libraries the app bundles. The date picker is VallaDor.DatePicker and the Android 9 gallery is Welvozo.MatisseLib, so the comments should say that.

This is comment-only work. The selectors, regexes and assertions stay exactly as they are, so test behaviour cannot change. The same numeric labels appear in other test files, for example T28's gallery comment. I'll use the same library names there so the wording is uniform. Later I should search the test sources for any remaining "003" or "004" references. No new test is needed.